A CAveArea that is created as a member of a new document, or created when an archive is read back, never gets its constructor state. Its buffer grow-step stays unset, so adding elements can misbehave. Every way of creating a CAveArea should leave it properly constructed.

Today the document setup allocates CHRB_WINDoc, runs ConstructDocument and gvx on the member at +2144, and leaves doc->averkid as raw memory. The runtime class that evm returns only has a name, a size, a schema of 1u, a base from gyk and a serializer wrapping fmm. It has nothing that creates the object, so ReadObject presumably hands back a CAveArea that is only allocated. The constructor's one job is to set the grow step at +40 to ten. Without it, a later buffer setup such as fmv would grow by a step of zero, which is probably wrong. The other fields are presumably all right as zeroes from NewObject, but that is worth checking.

I'm adding a Construct(CAveArea*) and calling it in two places: on &doc->averkid right after gvx, and through a new construct callback passed to RuntimeClass. That keeps dynamic creation in one spot and avoids special-casing CAveArea inside ReadObject. RuntimeClass has to take the extra callback, and that part still needs a check. The test loops over every serializable class. For each one it writes a class tag, stores an object with that class's serializer, reads it back through ReadObject, and checks that what comes back is an object of its own. The object stored for CAveArea has to be constructed first.